The leaderboard only lists players who have opened it at least once. A player who signs in but never taps the league dock does not appear for anyone else, so a fresh game shows a board holding just your own row. Everyone who is signed in should be listed on the leaderboard, whether or not they have looked at it, and the league tab should still show your own row. Separately, several tests still patch windows by hand (a port field, star rows, level pips, modifier labels) instead of relying on the windows the game actually builds. Those patches should no longer be needed.

The leaderboard test opens the board with ShowLeaderboard, runs a fixed five frames and asserts a single LeaderboardSlotController that belongs to main.pm. That single row only holds because no other player exists. It also matches the bug: a player appears only after opening their own board. To catch the bug, the test first creates a second signed-in player through SocialJobsTests.OtherPlayerSession, who never opens the board. The grid should then fill to two rows. The rows arrive asynchronously, so I am replacing the fixed frame count with RunUntil, allowing up to 10, on the row count reaching 2. Then I look up the player's own row by id with Array.Find, because the row order is no longer guaranteed. The level-label check and the league-tab part that follows stay as they are.

The rest is cleanup that depends on windows now carrying their real parts. Some tests patched windows by hand before using them. The expedition test destroyed expeditionWin.m_port because it assumed the prefab held no port and that SetPort would hand one on. Other tests filled in PrefabParts, GiveStars and GiveLeavesTheirLevelPips in the same way. Once the windows come from their real prefabs, these workarounds are wrong, so they are dropped everywhere, including the matching SaveJobsTests line. The ShowExpeditionWin path probably still needs a look to confirm that SetPort behaves correctly against a real m_port.

A test should pin down that a player who never opened the board is still listed, that the count settles at exactly two, and that the player's own row still shows the correct level.